The members of the enum that picks how asset (cespite) serial numbers are generated are called UnWord, DueWord and TreeWord. These names say nothing about the code layout they produce, and "Tree" is a misspelling of "Three". The members should be renamed after the layouts they stand for: Cespite, Cespite.Classe and Cespite.Classe.Sottoclasse.

The switch on TipoGestioneMatricolaCespiti builds an example string for each value of TipoGenerazioneMatricola. UnWord produces "Es: Cespite." plus the sigla, DueWord produces "Es: Cespite.Classe." plus the sigla, and TreeWord produces "Es: Cespite.Classe.Sottoclasse." plus the sigla. So the meaning of each member is only clear by reading these example strings. I'm renaming the members to Cespite, CespiteClasse and CespiteClasseSottoClasse, which match those strings one to one. I'm not adding comments to the old names, because a name that describes itself removes the need to look it up, and it also gets rid of the "Tree" typo. The strings themselves do not change.

The enum definition and every other place that uses these members have to be updated together. That probably includes settings loading, combo bindings and the serial-number generator. Any stored integer values keep working as long as the order and the underlying values of the members stay the same, and I still need to confirm that nothing persists or compares the names as strings. A test should check that each renamed member still produces the same example string.